The generic `ValidateAndGetApiResponseAsync<T>` extension on `HttpResponseMessage` should take its caller-name argument as `method` instead of `methodName`, probably so callers that name it explicitly can write `method:`. Its behaviour must stay the same: the caller's name still reaches validation when nothing is passed.

Today the generic overload takes an optional `[CallerMemberName] string methodName` and hands it straight to `ValidateAsApiResponseInternalAsync<ApiResponse<T>>`. I only want to rename that parameter to `method` and forward the new name. The attribute, the null default and the forwarding call all stay as they are. Callers that leave the argument out still get their member name filled in by the compiler. Compiled callers are unaffected, because C# parameter names matter only at the source level, for named arguments.

The risk is at the source level. Any caller that passes `methodName:` to this generic overload stops compiling, so I need to search for those calls and update them. The non-generic overloads next to it keep `methodName`. Whether to rename them too, for consistency, is a separate decision I should check before finishing. A test should call the generic overload once with `method:` given and once with no argument, and confirm that the expected name reaches validation in both cases.